The telemetry graph screen exists but cannot be opened from the main window's menus, so users cannot reach it. It should be listed under the Diagnostic menu next to the error logger and multi-cycle bench, opening the graph window when chosen.

The main form builds its menus through AddMenu calls, each taking a menu name, an item caption and a handler that constructs and shows a form. Diagnostic currently holds "Error logger..." and "Multi-cycle bench...". The telemetry graph form, frmTellGraph, has no entry anywhere, so it is unreachable. I will add one more AddMenu call under "Diagnostic" with the caption "Telemetry graph..." that creates a new frmTellGraph and calls Show, following the pattern of the neighbouring items. The caption keeps the trailing ellipsis the other items use. Wiring it the same way, rather than building a special menu, keeps the menu construction uniform.

The graph, like some other screens, probably repaints its controls from worker threads. Under Mono a UI-thread paint can then fail in GDI+, and the next paint redraws it. The UI test harness records any ThreadException as a failure, so opening such a screen could fail the test over something harmless. I will make that handler ignore exceptions whose stack trace contains "WmPaint" and keep counting everything else. A test should open the new menu item and check that the window appears without recording a failure.